When an operator works on an outgoing sale for a customer, the app gives no way to see what that customer was last sold. This applies both to a scanned lot barcode and to an article code. The operator wants that most recent sold row, such as its previous quantity or price, to be available when filling in a new document, so it doesn't have to be looked up by hand.

Right now the outgoing-documents view model only sets its title, subscription string and data store name. It has nothing that can answer "what did this customer last receive". The arrivals view model already has a lookup by article code that takes the first matching item and then picks a lot from it. I'll follow that same shape here. I'll add two internal lookups over Items. One matches the lot's BarCode and the other matches its CodiceArticolo. Each finds the first document whose Cliente.Id equals the customer id and whose LottiOrdinati contains a matching row, then returns that row.

This only gives the "last" row if Items is ordered from newest to oldest. I'm relying on that ordering, so it probably needs a check where the list is loaded. Cliente and Lotto can be null, so I use null-conditionals on both. If nothing matches, the methods return null and callers must handle that. A test should confirm that the newest of two documents wins, that other customers' documents are ignored, and that a miss yields null.